The data-access and model layers have been moved from the HM root namespace to ELBELIA, and the contract-management handler in the Libraries code still refers to the old names. Listing, deleting, adding and updating contracts, plus recording contract cost entries, all go through types that no longer resolve under HM, so the handler stops building. I want it pointed at the ELBELIA BLL, Model and DBUtility namespaces, with no change to how any of these operations behave. That keeps it in step with the sibling handlers for litigation, letters, marketing and qualifications, which are being moved the same way.

Today this handler builds its filter string and calls HM.BLL.HSPR.Bll_Tb_HSPR_ContractInfo().GetList for the paged grid. Delete calls Bll_Tb_HSPR_ContractInfo.Delete and then Bll_Tb_HSPR_ContractFile.DeleteByContractInfoID. Insert maps the row into an HM.Model.HSPR.Tb_HSPR_ContractInfo through BaseModel. It then either adds the record or updates it, depending on whether ContractID is empty. The cost-entry path creates a Tb_HSPR_ContractInfoCost with a fresh GUID, the price and the cost ID. All of this depends on the HM-rooted BLL and Model types. With the root namespace now ELBELIA, every one of these references points at something that no longer exists.

The fix is a straight rename of the root namespace at each use: HM.BLL.HSPR becomes ELBELIA.BLL.HSPR and HM.Model.HSPR becomes ELBELIA.Model.HSPR. I keep the call shapes exactly as they are. GetList still gets the same filter, page, rows, "ContractID" sort key and the trailing 1. Delete still removes the contract info before its files. Add and Update still receive the same model. I could add a using for ELBELIA.BLL.HSPR and drop the qualifiers. I'd rather stay fully qualified, because the local variable in Insert is itself called Model, and qualified names keep the type and the variable from being confused. It also matches how the litigation, letters and marketing handlers are being updated, which makes the files easy to compare.

The cost-entry method needs a closer look. It declares Model.HSPR.Tb_HSPR_ContractInfoCost with no root prefix and names the local Model as well. That partial name only resolved through however the old HM namespace happened to be in scope, and that path goes away with the rename. I spell it out in full as ELBELIA.Model.HSPR.Tb_HSPR_ContractInfoCost for both the type and the constructor. That removes any reliance on namespace lookup and any clash with the local variable of the same name.

I also bring in ELBELIA.DBUtility at the top of the file. That is probably where the helpers used further down live, such as the code that runs against the SqlConnection built from connStr. The qualifications handler swaps its HM.DBUtility using for the ELBELIA one for the same reason. I still need to search this file and the rest of the project for any remaining HM references, including Model or BLL names written without a root prefix. I also need to confirm that BaseModel and JSONHelper don't depend on the old namespace.

For verification, the first check is that the project compiles with no HM references left. Behaviour should be identical, so a test should pin down a few things. The list query should return the same easyUI grid JSON for a given filter and page. Delete should return "true" and remove both the contract info and its files. Insert with an empty ContractID should get a new GUID and the login's CommID and go through Add, while a row with an existing ContractID should go through Update. The cost entry should still be saved with a new GUID, price and cost ID.